The client view models still compile against the old entity enum namespace and member names: a file lock is written as `Lock` and a recycled item as `Deleted`. The shared entity enums now live under `Ex.EnumType` with renamed members. The client should reference them consistently so it builds again, and lock checks and recycle-bin filtering should keep behaving as before.

This view model imports `Obtato.Drive.Bussiness.Entity.ExModel` and compares against `LockStateType.Lock` and `FileAttributeType.Deleted`. It uses the lock value when deciding whether an upload targets a locked file with the same name, compared case-insensitively on `FileName`. It uses the deleted value in `DirectoryFilter` to hide recycled items. The entity enums have been consolidated under `Ex.EnumType`, with values such as `Locked`, `Recycle`, `Folder`, `None`, `List` and `Remove`, so the old names no longer resolve. I switch the using directive to the `EnumType` namespace and map `Lock` to `Locked` and `Deleted` to `Recycle`. I keep the short enum references rather than fully qualifying them the way one rename command does, because that matches the rest of this file.

This is meant to be a pure rename. The duplicate-name check should still fire only for files that are locked, and the filter should still exclude only recycled entries. Several sibling view models and commands need the same renames for `Directory`, `Free`, `ReadOnly`, `PermissionCode.D`, and the `F`/`R` exec modes. A test should confirm that a locked file with a case-variant name is still rejected and that recycle-bin items stay out of the listing.